The UI-hit check in GameView is hard to read. It stores every MaskableGraphic in a temporary array with a cryptic name and loops over it with a single-letter variable. It should be tidied so the intent is obvious, with clicks behaving exactly as they do today.

When checkUIElements is set, GameView reads Input.mousePosition and gathers every MaskableGraphic via FindObjectsOfType into an array called fs. It then walks that array with a variable n. Text elements are skipped so map labels don't swallow clicks. It returns true as soon as RectTransformUtility.RectangleContainsScreenPoint reports that a graphic's rectTransform contains the mouse. Nothing is functionally wrong here. The names fs and n just hide what is being iterated. The array is used once, so there's no reason to keep it as a local.

I'll iterate FindObjectsOfType directly in the foreach and call the loop variable graphic. The Text skip, the containment test and the early return stay exactly as they are. I'm deliberately not touching the per-call FindObjectsOfType cost or the Text exclusion rule, because either change would alter behaviour and belongs in a separate piece of work. Since semantics are unchanged, no test changes are needed. An existing check that a click over a non-Text UI element returns true, and a click over a Text label does not, should still pass.